When an older prospect file is upgraded, any correlation that is already stored in the current Parameters form is dropped. Only correlations in the old Lookups/DataPaths form survive. Users lose correlations they saved with the program. Upgrading should keep these correlations as they are.

Today lt_0_1_555 goes through each correlation and reads its Lookups and DataPaths arrays. It only adds an entry to corrListNew when both arrays are present and non-empty. A correlation the program writes today has Parameters and no Lookups, so it fails that check and is left out of the rebuilt list. The inline comment says that entries without both arrays are excluded, and the doc comment says each correlation is rebuilt from its Lookups and DataPaths arrays. Both comments have to change along with the code.

My fix is that when lookups is null, the entry is treated as already in the current shape and corrNew is added as read. The old case, Lookups present but empty or missing paths, still drops the entry. I don't widen the rule to "anything without both arrays is kept", because that would let broken old entries through. The whole-property drop on a count mismatch stays as it is. The test prospect should include a porosity-saturation correlation in Parameters form and assert that after loading, its two DataPaths come back in order.